The EatSnacksAR script has accumulated dead local variables that make it harder to read and produce compiler warnings. One is a UIManager lookup in the setup code whose result is never used. Another is a callback variable in SpitLastFood that only receives an assignment. The third is a one-off quaternion temporary in the chocolate-eating branch. Please remove this clutter so the script reads cleanly, without changing any behaviour of the eating, spitting or rotation sequences.

In the setup code, `GameObject ui = GameObject.Find("UIManager")` stores a result that nothing afterwards reads, so dropping the statement only saves a scene search. It is probably worth checking that nothing depends on that lookup running, but `Find` only returns an object and has no side effects. In `SpitLastFood`, `TweenCallback callback` is declared as null and then assigned inside the `OnComplete(callback = () => {...})` argument. That assignment expression just passes the lambda through and is never read again. Passing the lambda straight to `OnComplete` gives the same behaviour: the crying clip and `yanlei` still start when the 2.0s `DOLocalMove` finishes.

For the chocolate rotation, the `quaternion` local is used exactly once, so I am inlining `Quaternion.Euler(new Vector3(270, 180, 0))` into `DORotateQuaternion` with the same 0.1f duration. An alternative is to hoist it into a field, but one use does not justify that. None of these edits touches control flow or tween timing. Testing is manual. After tapping, the lastfood snack should still reappear and move to its spit position, the cry sound and tears should start only on completion, and the chocolate should still rotate to face the pig.